The getter that fills in the tn_postfach keys in a type's RandomizedValueBag can throw a duplicate-key error. This happens when tn_postfach_set already exists but tn_postfach_check does not. The first read should succeed in that state and keep whatever value tn_postfach_set already holds.

Right now the getter adds tn_postfach_check and tn_postfach_set to RandomizedValueBag in one step. The comment says a ContainsKey guard stops Add from throwing on a duplicate. That guard probably only checks tn_postfach_check, so tn_postfach_set is assumed to be absent too. The two keys do not always travel together, though. The comment below talks about the setter clearing tn_postfach_set, so the setter probably manages that key on its own. If tn_postfach_set is already in the bag while tn_postfach_check is not, the second Add throws.

I'll put a ContainsKey check around the tn_postfach_set Add and update the comment to say "guards". I'm not using indexer assignment, because that would overwrite a value the setter may have written on purpose. The guard leaves any existing entry untouched. A test should fill the bag with only tn_postfach_set, call the getter, and check that it does not throw, that tn_postfach_check is added, and that tn_postfach_set keeps its earlier value.